Looping sound effects can only play one clip on repeat under a key, and they stop abruptly. Some sounds, such as a mixer motor, need a one-shot start sound, then the loop, then a one-shot end sound when the loop is stopped by its key. Without this, these sounds begin and cut off unnaturally.

Today AudioManager can play a looping clip under a string key, optionally fading it in. Stopping that key drops the source from m_Fades and stops it, and nothing else plays. I want an overload of PlayLoopingSFX that also takes a start clip and an end clip. It plays the start clip once through PlaySFX and hands the loop to the existing PlayLoopingSFX, so fading and keying behave as before. It then remembers the end clip in a dictionary keyed the same way. The stop-by-key method looks that dictionary up after its existing stop logic; when it finds an end clip, it removes the entry and plays the clip. Keeping the end clips in AudioManager means callers such as the mixing tools don't have to track the end sound themselves.

Because the entry is removed on stop, a second stop of the same key plays no end clip. Starting the same key again overwrites the stored end clip. I still need to check how PlaySFX handles a null clip, in case a caller leaves the start or end clip empty. A test should check that the start clip plays once, that the loop runs under the key, that stopping plays the end clip exactly once, and that a loop started by the plain overload plays nothing extra when stopped.